Several public members of the measurement options view model have no XML doc comments. These are the selected velocity and temperature units, the visibility flags, the save command and the constructor. The IDE tooltips and any generated documentation say nothing about what they mean. They need short descriptions so the plot options are understandable without reading the code.

Right now MeasurementOptionsViewModel documents only the unit lists. SelectedVelocityUnit and SelectedTemperatureUnit take their initial values from Settings.Default.velocityUnits and Settings.Default.temperatureUnits. The four visibility flags, VoltageVisible, TemperatureVisible, QualityVisible and VelocityVisible, read from matching Settings.Default entries. Button_Save is a RelayCommand wired to Save and ButtonIsEnabled. None of these members carry a summary, and the same gap exists across the other view models and models in the project. If documentation warnings are enabled, that probably shows up as warnings.

I'll add short summaries in the style the project already uses. One summary goes on each unit property, stating that it is the unit plotted. The four visibility flags are so alike that a single comment on the first one reads better than four near-identical ones. The save command gets a note that it saves the options and redraws the plot. The constructor gets one that the options start from what the settings hold. This only touches comments, so behaviour does not change and there is nothing to test beyond the build still compiling.